Several tests copy the same inline polling loop, which sleeps 50 ms up to 200 times while they wait for another thread or process to finish. The duplication is noisy and easy to get subtly wrong. Tests should state what they wait for in a single readable line.

Today the FormatCML test spins in a loop until host.Dte.ActiveDocument is non-null. The OpenContainingFolder test spins in a similar loop until the "asked" file exists. Each loop runs at most 200 iterations of a 50 ms Thread.Sleep, about ten seconds in all, and then falls through to the assertions whether or not the condition became true. The two loops are identical apart from the condition, so I put them in one static helper on Host that takes a Func<bool>. Each call site then passes only its condition as a lambda.

The helper keeps the same bound and sleep interval and stays silent on timeout. The existing Assert lines still report the failure: the Equal on the document's FullName for the first test, and ReadAllText of the asked file for the second. A timeout in FormatCML may surface as a null dereference rather than a clean message, but that matches the behaviour today. Other tests with similar loops probably deserve a look so they can use the helper too.